Trees that sit exactly on a terrain's far edge (x or z position of 1) make the tree-filtering pass index one cell past the end of its masks. It fails on terrains whose edges are planted. Edge trees should be checked against the last cell so the pass completes.

The loop over OODDDQQDOD.treeInstances turns each tree's normalized position into map cells with Mathf.RoundToInt(position.x * mapWidth) and Mathf.RoundToInt(position.z * mapHeight). It then reads ODQDCQQOCQ[num, num2] and OQODCDOQQD[num, num2]. A tree at 1.0 maps to mapWidth or mapHeight. That is one past the last valid index when the arrays are sized mapWidth by mapHeight, which is probably how they are allocated, but I should confirm it. Rounding near the edge can also land on that value, so the index goes out of range.

I'll clamp each index with Math.Min to mapWidth - 1 and mapHeight - 1. That keeps the edge tree on the nearest real cell, so it is still tested against the masks and not silently skipped. I could switch to FloorToInt, but that would move about half the interior trees down one cell. Normalized positions shouldn't be negative, so I'll leave the lower bound alone. A test should place trees at x or z of exactly 1 and just below it, and check that filtering runs and uses the last row or column.